Bomb explosions do not register hits today. A blast next to a wall or an enemy does not react to either, so destructible walls stay up and enemies caught in the blast are never told they were struck. The sniper's laser sight also passes through walls and enemies, because neither sits on a layer the sight looks for. I want bomb blasts to collide with walls and enemies (including bosses), and the sniper's sight to stop at walls and enemies. Shots and the player touching an enemy must keep working exactly as they do now.

The BombExplosion prefab gets a kinematic Rigidbody and a solid 16 by 16 box. Enemies, through EnemyBody, BossBody and ShootingGun, carry only trigger boxes, and walls are plain solid boxes. A kinematic body is not sent collision messages against static solid colliders, and it gets no solid contact with a trigger. So as things stand the blast never receives a collision from a wall or an enemy. The layer table has a similar mismatch. The Laser sight looks at layers 9 and 11, but those are registered as PlayerInvulnerable and NoCollision, and walls and enemies never go onto either one.

For the blast, I am dropping the kinematic flag and turning gravity off so it stays where it spawns. I am also giving it a BoxCollider that is 16 deep as well as 16 wide, so its reach in depth matches its width. Enemies then need a solid collider for the blast to strike. If I switched their trigger to solid, shots and the player would bounce off enemies or collide with them instead of passing through the trigger they rely on now. So each enemy keeps its trigger box and gets a second, solid box whose centre sits 2 units behind it on z. Shots and the player live at z = 0 and should reach only the trigger, while the 16-deep blast reaches back to the solid box. I need to check the depth that Box gives a collider, to be sure the solid box really clears z = 0.

I am pulling this into two helpers. EnemyBox sets the tag, the Enemy layer and the trigger box. EnemyBoxes adds the offset solid box on top. EnemyBody and BossBody use EnemyBoxes. ShootingGun uses EnemyBox only, because the gun rotates to aim, and a box 2 units behind its pivot would swing around into the path of its own shots.

For the layers, I am renumbering: Player stays at 8, Wall takes 9, PlayerInvulnerable moves to 10, Enemy takes 11, PlayerDead moves to 13 and NoCollision to 14. Every wall prefab (Casttle, Earth, Rock, DisW) gets the Wall layer, and EnemyBox sets the Enemy layer. Anything that refers to the player layers by number rather than through NameToLayer will break, so that needs a search. The Laser's mask should also be checked against 9 and 11. An enemy's solid body now meets a non-kinematic blast body, so the blast may shove the enemy, and I need to look at whether that matters.

A test should spawn a BombExplosion overlapping a wall and an enemy and assert that collision callbacks arrive for both. It should confirm that a shot at z = 0 still triggers on an enemy without any solid contact. It should check that a ShootingGun has exactly one, trigger, collider. Finally, it should check that the Laser's sight stops on a wall and on an enemy.